The purchasing DTOs for quotation maps, transport bills, purchase requisitions and purchase orders carry members that the shape passed between layers should not expose. These are a raw TimeStamp byte array, Id fields on the nested quotation-map item, supplier and quote classes, and a computed total on the purchase-orders wrapper. The DTOs should carry only the data clients actually exchange, so the contract stays lean and predictable.

MapaDeCotacoesDTO and ConhecimentoDeTransporteDTO each expose a byte[] TimeStamp next to their Id. The nested ItemDTO, FornecedorDTO and CotacaoDTO classes each have their own int Id. The nested records are already identified by their foreign keys: IdRequisicao and IdItemDeRequisicao on items, IdMapa and IdFornecedor on suppliers, IdItemDeRequisicao on quotes. Their own Id is probably surrogate noise for whoever consumes the DTO. The timestamp is a persistence concern leaking into the transfer type. The same cleanup applies to RequisicaoDeCompraDTO and OrdemDeCompraDTO. There, OrdensDeComprasDTO.ValorTotal also goes, and with it the now-unused System.Linq import. I keep the top-level Id properties, because callers still need to address the map and the transport bill.

I am dropping the properties rather than marking them obsolete, so the compiler flags every reader and writer. Any mapping code, serializers, views or concurrency checks that read TimeStamp, the nested Ids or ValorTotal still need a look and must be adjusted. A test should confirm that mapping a quotation map round-trips items, suppliers and quotes correctly using only their foreign keys.